The MKS unit system refers to the SI Money base unit through an unreadable hashed field name. This happens both in the base_currency entry and in the `op_D` suffix operator. The references should use a readable name that says they are the base currency, and should match how the other unit-system files refer to the same unit.

The McdStaticUnitSystemMKS namespace uses McdStaticUnitSystemSI.values.__ndde62ce1b319616614b80837 in two places. One is the "base_currency" unit entry ("¤", Money, "Value {Money 60000}"). The other is `op_D`, which multiplies its argument by that same object through multiply_by_unit. Nothing in the name says it is the Money base unit, so a reader has to trace it to know what `op_D` does. The field is being renamed to `baseCurrency` on McdStaticUnitSystemSI, together with similar readable names like `rydberg` and `kNm`, and `degreeSign` on McdStaticUnitSystemCGS. Once that rename lands, the old identifier stops compiling, so every reference has to move over at the same time.

I am only replacing the reference. The unit tuple and `op_D` keep their behaviour. I could add an alias and keep the hashed field, but that would leave two names for one object. Other files that use the field also need updating, and I should search the whole project for the old name. A test should check that `op_D` and the base_currency entry still use the same Money unit object.